The trajectory-preview loop in the Aimer keeps its simulated state in terse locals named ti, tv, tt and td. Anyone reading or debugging the aiming preview has to work out that these stand for position, velocity, time and distance left to travel. A redundant cast on the overlap results adds more noise. The loop should read plainly, with each piece of simulated state named for what it holds, while the preview behaves exactly as it does now: the same dots, stop-pad and door detection, and deflection off colliders. This is part of a wider tidy-up pass across the codebase.

The preview code starts from startPos with a velocity of normal times the player's speed, the current Time.time, and a budget of distance. On each iteration it calls player.CalculateMovement with the current position, velocity and time and a timeDelta scaled by simulationSpeedMultiple. It advances the time, takes the returned targetPosition and targetVelocity, and deflects the velocity through GetDeflectedVelocity when a collider was hit. It then subtracts the planar step length from the remaining budget. It also runs OverlapCircleNonAlloc at the new position against the door and stop-pad masks, records start positions for the direction segments, and after the loop closes off an unmatched segment with the last position. Every step works on four locals named ti, tv, tt and td. Nothing is broken here. The names are simply opaque, and that is the whole problem.

I am renaming them to simulatedPosition, simulatedVelocity, simulatedTime and remainingDistance. Those names say what each one holds and show that the values belong to the simulation, not to the live player. The loop condition becomes "while remainingDistance > 0", which reads as the intent. I considered wrapping the four values in a small struct, or reusing Mover.MoverUpdateData as the carried state. But CalculateMovement takes them as separate arguments, and that would widen a change meant to be behaviour-neutral. Plain renames keep the control flow identical.

While I am in the loop I am dropping the "as Collider2D" on potentials[i]. The array is already declared as Collider2D[], so the cast does nothing. Everything else stays the same: the sdMagnitude <= 0 exit, the loopsSafetyCheck guard, the z-zeroing of subDeltaPos, and the post-loop fix that appends the final position when normalEndPositions is shorter than normalStartPositions. The risk is a missed occurrence. ti is used after the loop in that fix, and it is also written into normalStartPositions in an else branch inside the loop. Both need the new name, and previousPos has to be assigned from simulatedPosition at the bottom of the loop. A leftover reference would not compile, so the compiler catches any I miss. A name collision with an existing field would compile but change meaning, so I should check that none of the new names shadow members of Aimer. I also need to check that no other field is called remainingDistance.

Nothing outside the method refers to these locals, so no callers need to change. The other edits in this tidy-up are unrelated. One replaces the magic -2 with Globals.LEVEL_INDEX_SHOP in the level-select code. The others are whitespace and formatting cleanups in GameGUI's analytics call and in LevelSessionData.

For verification, a test should check that for a fixed startPos, normal, distance and level layout, the preview produces the same dots and the same normalStartPositions, normalEndPositions and normals as before. The layout should include cases that hit a wall, land on a stop pad and reach an exit. The case where movement stalls and sdMagnitude drops to zero should still end the loop.